The server tests only drive the server with a raw TCP socket, so nothing checks that the library's own basic socket client can connect, send a message, receive one back from the server, and close cleanly. A round-trip test with the real client is wanted, so that regressions in the client side of the protocol are caught.

Today the test class sets up a server on a fixed `port` and talks to it through a plain socket client. The tests read received messages through `Next()`, which returns a tuple of client id and payload, and they have a `closed` collection that presumably records disconnects. The existing test checks that the message's `Item1` matches the client's local endpoint and that `GetClientList` contains it. None of this uses `BasicSocketClient` from the client namespace, so its connect, send and receive paths and the framing of `BasicMessage` are never tested against the server.

I'll add a `using` for the client namespace and write one test. It connects to loopback and sends a `BasicMessage`, then checks that the server receives the same bytes. Next it sends a reply through the single entry's `TcpSocketClientHandler`. The client collects what it receives through `ReceiveMessageEvent` into a `BlockingCollection`, and `GetBuffer` should return the bytes unchanged. Last, it closes the client and checks that the server reports the disconnect. Each wait uses a 5000 ms timeout so the test cannot hang. The payloads start with zero bytes and one contains 0x10, which probably exercises header or framing handling. I need to confirm that those payloads are valid for `BasicMessage`.